YEARFRAC with basis 1 (actual/actual) gives a result that differs from Excel when a range shorter than a year ends on the 29th of January in a leap year, for example 2011-06-01 to 2012-01-29. The range does not contain 29 February, so the year should count as 365 days. The result should match Excel.

Under basis 1, for a range of one year or less that crosses a calendar year, the code decides between a 366-day and a 365-day year. It counts the year as leap if the start year is leap and the start month is January or February, or if the end year is leap and the end date is after February or falls on the 29th. The "Day == 29" check is meant to catch an end date of 29 February, but it never checks the month. So 29 January 2012 counts as including a leap day that the range does not reach. The 2011-06-01 to 2012-01-29 case then divides its 242 days by 366 when it should divide by 365.

The smallest fix is to require the month to be February as well as the day being 29. I keep the rest of the condition as it is, and the same-year branch and the over-a-year branch stay untouched. A test for that exact range with basis 1 should expect 0.663013699, which is 242/365, alongside the existing YEARFRAC cases.